The ventilation property groups and categories still load their icons through pack URIs that name the old separate assemblies, RallaTec and AirflowCalculationViewer. Those images now live in the consolidated BRASAREX assembly, so the group icon, the fan input-data category icons and the fan model-data icons no longer resolve. I want these icons, and the others across the modules, to load from BRASAREX again so the property panels show their icons.

In this file, `GroupIcon`, `LargeCategoryIcon` and `SmallCategoryIcon` call `UIHelpers.LoadDrawing` with pack URIs that have the form "/RallaTec;component/Resources/Images/...". `FanModelDataDisplayMode`'s static constructor loads `_categoryIcon` and `_smallCategoryIcon` from "/AirflowCalculationViewer;component/Images/...". The assembly segment of a pack URI has to match the assembly that actually carries the resource. Since the resources now sit in BRASAREX, these lookups point at the wrong assembly. The static constructor case is the one that hurts most: if the load throws there, the type initializer fails and the whole type becomes unusable, not just its icon.

I am only swapping the assembly name. The relative folder paths stay as they are: Resources/Images for the former RallaTec images and Images for the former viewer images. I am assuming the files kept their folder layout when they moved into BRASAREX, but I still need to check that they are there and marked as Resource. I could move the base URI into a shared constant, but a plain string fix matches how the other display-mode files are being updated, and that keeps the change mechanical. Those sibling files also change their `using` from `GarsaVoShell.Common` to `WelmeRen.Common`, so this file's imports probably need a look too. A good test would instantiate each display mode and check that every icon property returns a non-null ImageSource, and that `FanModelDataDisplayMode` initializes without throwing.